When a player joins a found raid boss from the raid boss list, the ready screen and the battle have to use the area that fits the boss's kind: the tenth area of its level for a main boss, the fifth for a sub boss. The battle also has to run as that kind of raid area. Today the found-boss test stops at the ready screen. Nothing checks that a sub boss is fought in its level's sub-boss area.

Today JoinRaidBossCtr.JoinButtonClick decides main versus sub from raidBossData.isMain. That flag comes with the found-boss list entry, and it probably does not match what RaidAreaCtr uses. RaidAreaCtr goes by is_main in the active boss list. I will make the join step fetch the active list through RaidMapDataManager.GetActiveRaidBossInfo. GetActiveRaidBossInfo adds to the list rather than replacing it, so I clear activeRaidBossData first. Then I look up the boss by raid_boss_uid, and only is_main == 1 counts as main. This is a coroutine, so the click handler just disables the collider, plays the sound and starts it. The level index is still clamped to the table bounds.

The existing test only checked that the ready screen opens with the boss's name and hit points. I will rename it and extend it past Start for the sub-boss case. It should check the area name "기억의 요새" on the ready screen. After Start it should wait for Unit_RaidBoss in the BattleScene and check that BattleDataManager.raidAreaType is SUB_BOSS. It should also check that selectMissonInfo.area_id is 340205, which pins down the chosen area.